When a speech-in-noise (QuickSIN) session is reopened from a saved file and a sentence score on one of its tracks is corrected, the ear's SNR loss is not reported to listeners. The same edit on a track measured in the current session does report it. A correction made to a loaded session should report the new SNR too, so that displays and results stay in step.

The QuickSinData loading path reads each Track element whose parent's Earside matches this ear. It builds a QuickSinTrack from the Name element, calls LoadData on it and appends it to the tracks. Its own documentation says these tracks are not subscribed to SnrChanged. Tracks created during a session are probably hooked to DataTrackSnrChanged, which re-raises SnrChanged on the ear's data, so only freshly measured tracks reach listeners. A loaded track that gets a re-scored sentence updates its own SNR, but nothing forwards it.

The fix is to subscribe each loaded track to DataTrackSnrChanged at the same point it is added to the list. The summary comment then changes to say loaded tracks are subscribed but still raise no QuickSinTrackAdded. I keep that event silent, since loading is not the user adding a track. I could instead route loading through the normal add path, but that would fire QuickSinTrackAdded for every loaded track. The test saves six scores on "List 1" for the right ear, loads them into a fresh data set and re-scores sentence 0 from 5 to 4. It then checks that both the SNR property and the value passed to SnrChanged equal 6.5.